When a declaration is sent silently, as selection sending does for each document, with a certificate that is not in the user's store, nothing pins down what happens. The message can't be signed. So nothing should reach customs, and the declaration should stay in its current state rather than move on.

The test class already drives sending through a helper, ZaKontrolami. It takes a declaration, a certificate subject, the UUID, an optional argument and a flag for silent sending, and returns whether the send went through. Interactive sending can stop and ask the user when signing fails. Silent sending has no one to ask, so the failure path has to be correct on its own. The subject "Deklarant |00" is meant to name a certificate the store does not hold, though I still need to confirm that the test fixture's store really lacks it.

The test stores a TcpV built with Store("T1") and sends it silently with that certificate. It asserts three things. The call returns false. No "<LRN>-CZ015C.xml" file appears in the to_van directory. After Reload, Metadata_Stav is still TcpVydaneStav.Porizovano. Checking both the file and the state catches two different failures: a half-sent message, and a status change without any message. No production code changes. If the test fails, that points to a real bug in the silent path.